The debug cheat that cycles through bonus types relies on hard-coded indices to skip two bonuses and to wrap around. If the bonus enum is reordered or extended, the cheat silently skips the wrong bonuses or stops early. It should follow the bonus type definitions instead.

Today `CheatBonus` increments `indexCheat` and compares it against the literals 7 and 9 to skip two entries, and wraps to 0 once it reaches 11 or more. Those numbers only make sense as positions in `BonusType`. Nothing ties them to the enum, so adding or reordering a member breaks the cycle without any warning. I want to compare against `(int)BonusType.UFO`, `(int)BonusType.Mecha` and `(int)BonusType.Count`, which presumably correspond to the old values today. I still need to confirm that `Count` is the last member and that the two skipped types really sit at 7 and 9. I am keeping the consecutive-if structure rather than building a skip set, because the skip behaviour stays identical and the wrap check still runs after both skips.

While I'm in this file, the button hit-test stores its bounds check in a temporary `isContain` and then returns it. I'll return the expression directly, with the same inclusive bounds on both axes. A test should cycle through every bonus type once, confirm the skipped types are never chosen, and confirm the index wraps to 0 at `Count`.